The menu handlers are hard to read. Every GUILayout call carries boilerplate: an explicit empty `new GUILayoutOption[0]` argument, or a hand-built `GUILayoutOption[]` array wrapping width and height options. Array lengths are read through a helper call where the plain `.Length` property would do. This clutters the campaign, help and car menus and the top-5 dialog, and it hides the actual layout structure.

The code should be written the way a person writes Unity IMGUI code: idiomatic calls with no empty option arrays. It must render and behave exactly as it does today.

Take the campaign menu's level grid as an example. `CampaignMenuHandler` opens a scroll view by building a two-element `GUILayoutOption[]` holding `GUILayout.Width((float)boxWidth)` and `GUILayout.Height(this.scrollBoxSize)`. It then calls `BeginVertical` and `BeginHorizontal` with `new GUILayoutOption[0]`. Every `LEVEL_BUTTONS_PER_ROW` iterations (when `i > 0`) it ends the row and opens a new one, with the same empty array. `createLevelButton` has more of the same on its vertical and horizontal groups, the "levelButtonBg" label and the medal label. None of these arrays carry information. They are the expanded form of a `params GUILayoutOption[]` argument, written out explicitly.

Because the parameter is `params`, I can drop the empty arrays entirely and pass the options inline, as in `BeginScrollView(this.scrollPosition, GUILayout.Width(...), GUILayout.Height(...))`. The compiler builds the same array, so behaviour is unchanged. The other option is a shared static empty-options field. That would remove the allocations, but it keeps the noise and is not how anyone reads IMGUI code.

One case needs care: the string style argument, as in `Label(string.Empty, "levelButtonBg")`. That call must still resolve to the `(string, GUIStyle, params GUILayoutOption[])` overload through the implicit string-to-GUIStyle conversion. It must not bind to a different overload. The same applies to `Label(this.medals[...])`, which is a Texture, and to the help page's `Label(texture, "helpImage")`. I will check each of these against the overload set.

The same cleanup belongs in the help menu (the 950×500 "menuListBG" box and its groups), the car menu's groups, and `DialogTop5`. There, `Extensions.get_length(highScoreTimes)` becomes `highScoreTimes.Length`. The `UnityRuntimeServices.Invoke` dynamic calls are a separate concern, and I will leave them alone. There is no logic to unit-test here. The check is that everything compiles and that each menu looks the same: the same number of level buttons per row, the same scroll box size, the help overlay still lined up via the negative spaces, and the top-5 list still showing every entry.